Some local variables in the boss-fight code have names that do not describe what they hold. In the branch-height function, "frame" is really a 0-to-1 ramp over the start of a segment. In the marker loop, "seen" is really the position in the marker list. Similar misleading names turn up in the strike, summon and root-branch code. Readers have to work out what each value means before they can trust the comments or change the logic. The names should say what the values are, and behaviour must not change at all.

The branch-height function smooth-steps a clamped fraction of the distance into the segment over 30 units. It then uses that value to ramp the 7.1 height up, or down, or to hold it, depending on whether the current and previous segments have branch bosses. The variable is called "frame", but it is not a frame of anything. The comment above it uses the same word, so both should say "ramp". In the marker-flashing loop, "seen" counts the distinct lanes visited so far. Its actual job is to index st.Markers, guarding the Count bound and null entries. "index" says that directly.

I'm only renaming here, not restructuring. The marker loop could become a for loop over the distinct lanes, but that would change how the lane sequence is consumed. A rename keeps the semantics identical. The same treatment applies in the related files. "chaseHit" there really means the strike is lasting, since s.Active is over 0.5. "land" is the spawned hazard. "nigh" is the rise fraction and "eb" is the emerge progress. "last" counts corners passed. "torched" holds the open lanes and "onTheMountain" is the hit item. Comments that mention the old names change with them, for example the "torched[0]" note and the "eb 0.5" ease-out note.

Since nothing should change, I check that every use of each variable is renamed and that no new name shadows an existing one in scope. In the branch function, "last" is already a bool, so "ramp" is free. A test would pin the branch height at set z offsets, for example 3.55 at 15 units in with only the current boss. It would also check that the markers still toggle by lane in the same order.